When several video channels are configured for recording, saving the settings keeps only one recording maintenance type, the one from the last channel written. Every channel should keep its own maintenance type, just as it already keeps its own save path, time interval, maintenance time and maintenance capacity. Otherwise per-channel maintenance settings are silently lost or mixed up after a save.

The loop over `FormMain.Video.VideoListDS.Tables[0].Rows` writes each channel's recording settings to `FormMain.AppConfigFileName` through `ClassLibraryCommon.ClassXML.Write`. Keys like `KinescopeSavePath`, `KinescopeTimeInterval`, `KinescopeMaintenanceTime` and `KinescopeMaintenanceCapacity` get `TotalNum.ToString()` appended. The "录像维护方式" value goes to a bare `KinescopeMaintenanceType` key, so each pass overwrites it and only the last channel's value survives. The fix is to append `TotalNum` to that key too, matching its siblings. I'm not changing the scheme into a nested per-channel element. That would break the flat numbered-key layout everything else depends on.

The code that reads settings back probably has to look up `KinescopeMaintenanceType` with the same index. I need to check it: if it still reads the bare key, this fix just moves the mismatch to the load side. Existing config files probably still hold the unnumbered key. It would be ignored after the change, so channels would fall back to whatever default the loader uses until the settings are saved again. A test should save two channels with different maintenance types, reload them, and assert each channel gets its own value back.